The Level 5 test builds its five plate items all with the same touch state, so it never checks that the items must be served one at a time. The fixture should match a scene where only the first item can be touched at the start, so the in-order flow is actually tested.

Right now the loop creates five items with PopupKit.Tool. Items 0 to 3 target "Plate" + i, and item 4 targets "holder_back". Each item gets a UIToolCompleteCheck, but touchEnable is left at whatever the component defaults to. So every item starts in the same state, and that does not match a level where the items are handed out in order. Enabling the items later from inside the test would hide what the level itself has to do. Starting with only item 0 touchable leaves unlocking the next item to the level code.

The fix is to set touchEnable to i == 0 on the component the fixture already adds. The rest of the loop, the match tool and the Flame child stay as they are. I still need to look at how the Level 5 controller moves touchEnable from one item to the next, including the last item going to holder_back. The test should pin down that items 1 to 4 cannot be used before their turn, and that finishing one item enables the next.